When a stored procedure's name has mixed case, such as sp4_New, editing it through sysEditStoredProcedure does not pick up its declared IN/INOUT parameters. PostgreSQL folds unquoted names to lower case, so the catalog name differs from the stored name. Parameters should be found whatever the case, so that IMP_PROCESS_PARAMS stays correct.

The code builds the list of declared parameters by querying information_schema.parameters joined to information_schema.routines. It filters with r.routine_name = @Name, where @Name is Config.StoredName, and keeps only IN and INOUT modes ordered by ordinal position. PostgreSQL stores an unquoted name like sp4_New as sp4_new. The stored name keeps the user's casing, so the equality finds no rows and the process gets no parameters. The fix is to compare lower(r.routine_name) with lower(@Name) in the SQL. I would rather do this than lower-case StoredName in C#, because the stored name should keep its casing and YourName still needs to read sp4_New. One edge case is two routines whose names differ only by case, both created with quoted identifiers. Both would match, and their parameters would probably be merged. This looks rare enough to accept.

The existing test needs updating to create sp4_New. It should check that YourName keeps the mixed case, that IMP_PROCESS_PARAMS still receives a,b, and that pg_proc holds sp4_new. The follow-up edit has to address the entity as sp4_New.